The measurement archive page fails on real device data. If the archive has an empty slot, the device returns a zeroed date for it, and converting that record for display throws. A record from last year also shows this year's date, which can put it in the future. Empty slots should convert without failing, and every timestamp should fall in the most recent year that is not after now.

At present the MeasurementDataObject constructor builds its TimeStamp from DateTime.Now.Year plus the stored month, day, hour and minute. A zeroed Date, as produced by CreateInvalidItem for an empty slot, has month 0, so the DateTime constructor throws ArgumentOutOfRangeException and the archive page cannot show any records. Using the current year also misdates records from late last year, and a 29 February record would throw in a non-leap year. I'll move the conversion into a helper. It returns default(DateTime) when the fields are out of range, checking the day against DaysInMonth(2000, month) so that 29 February is accepted. Otherwise it walks back from the current year to the first year where that date exists and is not after now. I prefer a sentinel to catching the exception because the page can then still list the empty slot, and walking back years handles both the rollover and the leap day.

The test uses the PEM-1000 fixture with measurement 5 commented out, so slot 4 comes back invalid. It checks that index 4 converts to default(DateTime), that index 10 lands on 17 May 13:30 in some year, and that this timestamp is not later than DateTime.Now.